The page-swiping code in TestMOve, infoManage, moveObject and TestUP uses opaque field names such as gg, tt and xRight. A field holding a vertical size is called topPicWidth. Anyone reading the three-page strip logic has to trace each assignment to work out what a name refers to. Rename these fields to say what they hold, with no change in behaviour.

In TestMOve, gg holds the content transform, child 0, of whichever page sits in the centre. Update reads its localPosition.x and copies it to all three pages so they slide together. Start points it at objs[1]. moveLeft points it at objs[2] and moveRight at objs[0], each before the array shifts, because that incoming page becomes the new centre. infoManage uses gg the same way, plus a null guard and an assignment in createInfoViewIndex for slot 1. The comments already call it the centre page's content, so I rename it to centerContent. I keep the field as a transform reference and do not replace it with an objs[1] lookup in Update. During the shift the followed page is deliberately the incoming one before it reaches index 1, and changing that would change the behaviour.

The rename does not have to happen across the sibling classes for the code to compile, since each of these fields is private to its own class. I also rename tt, the back-reference moveObject and TestUP use to call moveLeft and moveRight, to pageManager. topPicWidth takes the UIPanel height, so I rename it to topPicHeight. In createPageForIndex, xRight becomes -360 when bleft is true, so it is really the title's x and I rename it to titleX. There is nothing new to test. A quick swipe left and right should show the strip still following the centre page exactly as before.